The guild war map screen crashes in edge cases. It fails when no guild war event is currently set. It fails when the item slot lookup walks past the three slots that belong to each guild group. It fails when building scores are computed while only one guild is listed. Each of these throws and breaks the screen. The map should handle these states without crashing.

There are three failure points. When the screen sets up the next game mode, it forces a GMGuild and then reads GuildWarEventManager.Instance.actualGuildWarEvent.Data to apply vehicle and weapon restrictions. Nothing checks actualGuildWarEvent itself, so a missing event throws before the Data check can run. I'll check the event first and then Data, short-circuiting, and skip the restrictions when either is absent. In the slot lookup, the index is g * 3 + i. Each group appears to own three slots, so any i above 2 reads into the next group's slots or past the end of itemSlots. Clamping i with Mathf.Min(i, 2) keeps the result inside the group's last slot. I'm choosing that over a bounds check that returns nothing because the caller still expects a transform. Whether i can really exceed 2 depends on the loop around it, which I still need to look at.

In the health-ratio loop, the second branch reads guildInfos[1] without checking it exists. With a single guild it would fault as soon as a building doesn't match guild 0. Guarding with guildInfos.Count > 1 just leaves value2 at its accumulated value, which is probably zero. Tests should cover a null current event, a matching item at i beyond 2, and a guild list with one entry. None of them should throw.